Loading a terrain quad-tree node's GPU data fails when the node has no terrain loader: the load throws instead of finishing. A node owned only by a terrain big file, with no loader attached, should still load to the loaded state, with validation simply skipped.

Right now Load calls BeginLoad and then goes straight to terrainLoader.NodeLoading. It also sets the NodeLoading flag in QuadTreeCPUData and uploads that one entry through QuadTreeCPUWriteGPUReadNodesData. All of this happens before the null check on terrainLoader further down, so a missing loader fails early even though the later code already expects null. The normal-map path also reads terrainLoader.FrameAdditionalCmdBuffer.

I don't want to return early when the loader is null, because the streaming and the state change to DataLoaded should still happen. So I'll make the NodeLoading call null-conditional and guard the flag update and upload together, since they only make sense with a loader. BuildNormalMapOnGpuAtRuntime will get a null command buffer, which needs a look on its side. I'll fix the summary comment to match. The test builds a node, sets a fresh TerrainBigFile as its owner with no loader, waits on Load, and checks that LoadState is DataLoaded.